In this Torrevan reader/writer, point values use an unexplained `DP` alias for `System.Drawing.Point`, so signatures like `ReadPoint` and `GetBytes` are harder to read. Refer to the type by its ordinary name, `Point`, so the code is clearer, with no change in behaviour.

Right now the file aliases `System.Drawing.Point` as `DP` and uses that alias in `ReadPoint`'s return type, its `DP.Empty` fallback, its constructor call, and the parameter of the `GetBytes` overload for points. The alias adds nothing and hides which type is meant. I'll import `System.Drawing` as a namespace and write `Point` everywhere. I'm not keeping the alias and spelling out the full type name, because that is noisier than the plain name at each use.

The risk is ambiguity. `System.Drawing` also brings in names like `Size`, `Color` and `Rectangle`, which could clash with types in `PeltaRia.IO.DataChunks` or the `PeltaRia.Games.Torrevan` namespace. I need to check that nothing in scope declares `Point` or another clashing name. I also need to check that the `BitConverter.ReadInt32(..., ByteOrder.BigEndian)` call still binds to the project's own type and not `System.BitConverter`. Behaviour should stay identical: fewer than 8 bytes still yields `Point.Empty`. A round-trip test of `GetBytes` and `ReadPoint` with big-endian x and y, plus a short-input case, pins that down.